The family/friend tests cover sending and accepting a friend request and seeing the friend listed, but nothing checks that a friend can be removed again. We need coverage showing that deleting a friend from the details dialog, after confirming, empties the client's friend list and the UI list and clears the server-side record.

The existing test has Bea accept Ann's request. It then asserts that the FriendList panel shows a single item named "Ann" and a count of "1|" plus FriendSystemManager.frienCountLimit. Deletion is never exercised. I'd rather extend this test than write a new one, because the state it ends in (Bea with one friend, panel open) is exactly the setup deletion needs. Rebuilding that in a separate test would repeat the whole request flow. I'll rename it so the name says it also deletes.

The continuation taps the Details button on the cloned FriendSystemCell. It first checks that the FriendDetails dialog shows Ann's id "3001", so we are sure the right friend is targeted. Then it taps Delete and the confirmation dialog's Button1. Deletion is asynchronous, so I'll Pump until FriendSystemManager.FriendList is empty instead of asserting straight away. The test should pin three things: the client manager list is empty, list.itemList is empty (the UI refreshed), and, under the server.world lock, Bea's (3002) Friends on the server is empty. Whether Ann's own side is cleared still needs a look, so I won't assert it here.